When the end-codes config XML changes on disk, the derived per-type end-condition lists keep stale entries until the next load or save. Also, reading the end conditions throws when no configuration loads, e.g. before the file exists. Both should behave sensibly.

Right now OnEndCodesConfigXmlChanged nulls _endConditions and _endConditionsConfigFileName, but it leaves the per-type lists alone. The comment there even admits they can keep old entries until a load or save. So after an external edit, any caller that reads a derived list before touching the main list gets outdated data. The simplest fix is to call CleanEndConditionCache in the handler too. The getter already clears the derived lists after replacing the main list, so clearing them here as well just means they get rebuilt from the reloaded file.

The second problem is in the getter. It dereferences LoadEndConditions().EndConditions directly, so a null result throws, for example when the file does not exist yet. I'll use a null-conditional with a fallback to an empty List<EndCondition>. Callers then see "no conditions" instead of an exception. Tests should check two things: that after the file-changed event the derived lists reflect the new file, and that a missing file yields an empty list.